The close and open animation loops in SelectTabMenu copy m_tween_pos into a local array alias and then index that alias. This adds noise without purpose. I want both loops to read the field directly while keeping the same behaviour, so the methods are easier to read.

Both the close routine, which runs after InitDelegate, and OpenAnim start by copying this.m_tween_pos into a local TweenPosition[] named tween_pos. They loop over the local and pull each tween from it. Each tween is enabled and then played in reverse or forward. The close routine also tracks destroy_set so the destroy callback is attached to only the first active tween. The local alias gives nothing extra. It points to the same array, nothing in the loops reassigns the field, and it just adds a line to each method. I will index this.m_tween_pos directly for the bound and for each element.

I am keeping the indexed for loop rather than switching to foreach. That keeps the diff small and leaves the index free if later logic needs it. The field is read twice per iteration instead of once in total. That only matters if a callback reassigns m_tween_pos during the loop, which is probably not the case, but it is worth a quick check. A test should show that close still reverses all tweens and sets up destruction once, and that open still plays every tween forward.